The volume calculations in the audio controller are cluttered with explicit float casts on every call to the options getters (music, sound and voiceover volume). The same noise appears in the branch that sets a newly played source's volume and in the branch that reapplies volumes to active sources. The casts add nothing to the arithmetic and make these long, repetitive lines harder to scan and compare. Please tidy these expressions so they read cleanly, with no change to the volume any channel ends up with.

The controller currently sets each audio source's volume in two places. One is the per-channel chain that runs before a source fades in from silence. The other is the loop that reapplies volumes to sources that are already playing. Every branch uses the same shape: a per-channel multiplier such as MusicVolume, Volume1, CutsceneVolume, SoundVolume or WeaponVolume, times a cast-to-float call on GameOptionsController.Instance's GetMusicVolume, GetSoundVolume or GetVoiceoverVolume, divided by 100f. Each channel is routed to the right option. Music and Menu follow music, Cutscene follows voiceover, and the rest follow sound. That routing is correct, and I am not touching it.

The only thing I want to remove is the explicit (float) cast in front of the options getter. The expression is evaluated left to right, starting with the channel multiplier times the getter result. That multiplier is assigned straight to AudioSourceCom.volume elsewhere in the same pattern, so it is probably a float field. If so, multiplying it by an integer getter result already promotes to float, and the later division by 100f is float division either way. If the getters already return float, the cast was a no-op anyway. In both cases the computed volume should be identical. Before relying on that, I still need to confirm that every one of these multipliers is declared as float. That covers MusicVolume, Volume1, CutsceneVolume, CutsceneSfxVolume, CutsceneAmbientVolume, SoundVolume, SpecVehicleVolume, ChatterVolume, AmbientVolume and WeaponVolume. If any of them were an int and the getter returned int, dropping the cast would turn the first product into integer math. That would still be exact for a product, and the division by 100f would still be float, but I would rather verify the declarations than reason around them.

I considered a larger refactor, such as a helper that maps a ChannelTypeE to its multiplier and option getter, since the two blocks repeat the same logic. That would change structure rather than just readability, and the two blocks are not even identical. The fade-in chain handles Volume1, CutsceneSfx and CutsceneAmbient, but the reapply loop has no branches for them. Merging the two would quietly change behaviour for those channels, which this task explicitly does not ask for. So I am keeping the edit to removing the casts and leaving every condition, branch order and divisor as it is.

On edge cases, a getter value of 0 still gives 0, and 100 still gives the full multiplier. The spatialBlend assignment and the fade-in setup that follow the first chain are untouched. The division stays against the literal 100f, so there is no risk of integer truncation from the divisor.

Nothing outside these two blocks needs to change, as long as the multiplier fields are float as expected. If other places in the project compute volumes with the same cast pattern, they could get the same tidy-up later. I would leave them for a separate pass so this edit stays purely local.

A test should pin down that, for each channel type in both code paths, the resulting AudioSourceCom.volume equals the channel multiplier times the relevant option value divided by 100. It should check values at 0, 100 and something in between, such as 37. That last value would expose any accidental integer division if a type assumption turned out to be wrong.